Getting a file from the server into a working folder has no single, predictable rule for what happens when the working copy is already there. Users who have edited a file need a get to respect their choice. It should either skip the edited file, keep it and flag a merge when the server has a newer version, or overwrite it while saving a dated backup of their edit. The replaced file should take the requested timestamp and read-only state and become the new baseline. Unmanaged files identical to the server copy should simply be taken over.

The working folder already knows how to map a file to its disk path and tell whether a managed file is modified. It can record a baseline and set writability per MakeWritableType. What it lacks is one place that combines these when a fetched copy (already downloaded to a temporary path for the file's current version) has to land on disk. Without that, callers probably copy blindly or decide differently each time, and a user's edit can be lost with no backup. I want a method that takes the fetched path plus the MakeWritableType, SetFileTimeType and MergeType. It returns whether the working file was actually replaced, so callers can report it.

Deciding "changed" depends on whether the folder manages the file. For a managed file I trust IsModified. For an unmanaged file that already exists, the only evidence is content, so I compare CRCs of disk and fetched copies. An identical unmanaged file is just overwritten and adopted. With SkipFileIfModified I leave the edit alone. With None I also keep it, but when the baseline version differs from file.ObjVerID I mark a merge pending against the fetched copy; otherwise there is nothing newer to merge. Only OverWrite replaces an edit. Before that it writes a backup through BackupFile into the configured backup location, tagged with the display version the edit was based on. A missing working file means the folder may not exist either, so I create it. An existing file may be read-only, so I reset its attributes before copying. After copying I apply the timestamp: now, modified date, or check-in date, and leave the copy's own time for None. Then I set the baseline and apply writability.

A test should edit a fetched file and bump ObjVerID. It should then check that Skip keeps the status NotLatestChanged and None yields Merged. OverWrite should give the new content, status Current and a read-only file. It should also leave exactly one backup holding the edit, with version 1.